Fetching column schema over OLE DB returns nothing when the schema name is an empty string, because the empty string is treated as a real schema filter rather than "any schema". Also, the SQL helper leaves its data reader open after use, which can hold the connection busy. Both should be fixed.

The column lookup passes a restriction array of catalog, schema, table and column to GetOleDbSchemaTable, and the comment says nulls leave a part unfiltered. An empty string is not null, though, so when the caller hands an empty schemaName the provider probably filters on a schema literally named "", which matches no rows. I'll map null or empty to null at the point of building the array with string.IsNullOrEmpty, rather than changing callers, so every path into this method behaves the same. Whitespace-only names still pass through as-is; I'm leaving that alone.

In ExecSql the OleDbDataReader from ExecuteReader is never disposed. Only the command sits in a using block. I'll wrap the reader in its own using block so it closes even when Read or the row building throws. The DataTable is fully built before returning, so returning from inside the block is fine. A test should check that an empty schema name yields the same columns as null, and that a second command runs on the same connection right after ExecSql.